The controller no longer compiles because it imports `Beltaro.Operacional.PedidoLoja.BV.WebAPI.DS.Domain.PedidoPdvDomain` as a namespace, and that name is probably now a type that holds the PDV order domain types. The controller should build again and keep using those types by their short names.

Right now the file brings `PedidoPdvDomain` into scope with an ordinary namespace `using`. If that name is now a class that contains the nested request and response types, which is likely, the directive is a compile error, and every short-name reference to those nested types fails with it. Fully qualifying each reference would touch many lines in the controller. Writing one alias per nested type would be just as noisy. A single `using static Beltaro.Operacional.PedidoLoja.BV.WebAPI.DS.Domain.PedidoPdvDomain;` exposes the nested types with no edits to the body. The sibling controllers are taking the same approach, and `PedidoOms` gets the same treatment elsewhere.

The main risk is a name clash between a nested type and a type from another imported namespace, such as `BV.Domains`, `BV.Rules.Models` or `BV.Pedido`. I need to check for that. A clean build of the project is the real test. Anything that depends on a type's full name, such as JSON or Breeze type hints, probably needs a look too.